When a tile or row is dragged, its lifted copy in the overlay should track the pointer as it moves, keeping the same offset from the cursor it had when grabbed. Without this, the dragged item doesn't stay under the hand.

The Carry class already lifts a control's look into an overlay layer (_layer), keeps a _grip offset from where it was picked up, and can Place it, glide it back, and Drop it out of the layer. What it lacks is a way for a pointer-move handler to keep that look under the cursor. Every caller would otherwise have to compute the pointer position relative to the layer and subtract the grip itself. That repeats the same arithmetic and exposes _layer and _grip. So I'm adding a small Follow method that takes the PointerEventArgs, reads GetPosition against _layer, subtracts _grip and hands the result to Place. This needs the Avalonia.Input using.

Measuring against the layer rather than the source control matters. The look sits in the overlay, so positions relative to the original control would drift once that control scrolls or moves. The drag handlers in the views still need a look to actually call this on pointer move. A test should pin that after a move the look's top-left equals the pointer position in the layer minus the grip.